When a label position (Oben, Links, Rechts, Unten) is picked from a node's context menu in the network view, several node kinds draw the label on the wrong side of the node. Every node kind should place its label on exactly the chosen side, so the menu does what it says.

In this node's label-placement switch, Top is handled correctly: the label's bottom-left goes to the helper rectangle's top-left. The other three cases are mislabeled. Right pins the label's right-centre to the rectangle's left-centre, which puts the label on the left. Bottom puts it on the right, and Left puts it below. The spot pairs themselves describe the four sides correctly; only the case labels are out of order. So I keep the SetSpotLocation calls as they are and change which PositionKind each one answers to: Left, Right and Bottom. Top stays unchanged.

The same switch appears in many other node classes, scrambled in a few different ways. Some even have Top wrong. They all need the same mapping, so I check each one separately rather than copying a single fix across. A test should build a node of each insertable kind, including a discharge point. For every node with a non-empty label, it should set each side the way the context menu does. It should then check that the label stands out furthest beyond the node's body on that same side.